Under a culture such as German, where the decimal separator is a comma and the thousands separator is a dot, chart values typed as "1.5" come out as 15. Parse should read "1.5" as 1.5 in every culture, while still accepting the culture's own "1,5".

Parse calls decimal.Parse(s) with the current culture first and only falls back to CultureInfo.InvariantCulture on a FormatException. The default style for decimal.Parse allows thousands separators, so under a comma-decimal culture the dot in "1.5" is taken as a grouping character. The text is accepted as 15, no exception is thrown, and the fallback the comment promises never runs. I keep the two-step approach and ask the first attempt for NumberStyles.Number without AllowThousands. "1.5" then fails in the current culture and reaches the invariant parse. Swapping the order and trying invariant first would break "1,5" under that culture in the same way. NumberStyles lives in System.Globalization, which the CultureInfo use probably already brings in.

A trade-off remains. Grouped input such as "1.000" under a dot-grouping culture is no longer 1000. It falls through to the invariant parse, which reads it as 1. The invariant fallback still allows thousands separators, so how it treats a stray comma probably needs a look. Tests should pin, under a comma-decimal culture, that "1.5" and "1,5" both give 1.5. They should also pin that "1.5" still gives 1.5 under an invariant-like culture, and that non-numeric text still throws FormatException.